Analytics events for the motion-transform arrangement view and for layer-panel taps go out with outdated classifications: the event type is Interactive and the layer tap is filed under LayerManagement. Reports need these events to use the current event and workflow categories, so that they group correctly alongside the rest of the app's analytics.

Right now CreateAnalyticsViewDataModel builds its AnalyticsViewDataModel with AnalyticsEventType.Interactive, Arrangements_MotionTransformLayer and the Arrange workflow. AnalyticsViewDataModelForLayerOperation builds one with Interactive, LayerPanel_LayerTap and AnalyticsWorkflowType.LayerManagement. The analytics vocabulary is being consolidated across the app. In other places ACTION becomes Click, and LAYERS becomes LayerOperations for the layer-properties panel. Keeping Interactive and LayerManagement here would split what is the same user action across old and new buckets in reports.

So I switch both event types to Click. I move the layer tap's workflow to LayerOperations, which matches the layer-properties container. The subcategories and the Arrange workflow stay as they are. I'm not adding any mapping layer, because the other call sites just name the new enum values directly. I still need to check whether Interactive and LayerManagement have other users before anyone removes them. A test should pin down the event type and workflow that each factory returns.